Several guards in the Garage speed and handling display compare UI references against `false` rather than checking for `null`. This reads as a type confusion and does not match the other checks around them. The wanted outcome is ordinary null checks, so the intent is clear and consistent.

Right now `speedMaxLevel`, `handlLevel` and `handlMaxLevel` are each tested with `!= false` before their `value` is set, along with the paired `...1` field. These are probably Unity UI sliders. The comparison only works because of Unity's implicit bool conversion on objects. It hides the real intent, which is "is this reference assigned", and it sits next to guards that use an ordinary reference check, such as the one before `handlLevelFillImage.fillAmount`. Writing `!= null` says the same thing directly. For UnityEngine objects, Unity's equality operator also treats destroyed objects as null, so the runtime behaviour should not change.

I keep the fix to these three conditions and leave the bodies alone. The `speedMaxLevel1`, `handlLevel1` and `handlMaxLevel1` fields are still assigned without a check of their own, which needs a separate look. A test should confirm that the display still updates when the fields are set and does nothing when the guarded field is unassigned.